The level where the extra/world‑5 content starts is hard-coded as 65 in many separate checks across farm, environment, flower-bed and scene-routing code. Changing that threshold means finding every copy, and any missed copy makes sprites or scenes switch at the wrong level. The threshold should be defined once and used everywhere.

In the farm class, both Init and SetSprite compare Player.Instance.RealLevel against the literal 65 to decide whether a pumpkin farm uses the last entry of farmSpritesInfo and the world5Atlas. The same literal decides the world5 environment atlas, the flower-bed collection-edition setup and the OnFlowerAltarGrade task hook. It also drives routing to Comics10 and MetaMapExtra. Nothing ties these copies together. I'll point all of them at one named threshold on GameLogicManager, EXTRA_LEVEL_INDEX, because that is where game-flow logic already lives. A per-class constant would just scatter the problem again.

The comparison stays >= in every spot, so level 65 itself still gets the extra content, as long as the constant holds 65. That is the main thing to verify. While doing this, I'll also swap the bare 3 in the star check for Player.MAX_STARS. A test should confirm that at level 64 a pumpkin farm uses the normal atlas, and at 65 it uses world5Atlas with the last sprite info.